On the two security-invalidation entities keyed by `DocumentSummarySecurityInvalidationKey` and `DocumentSecurityInvalidationKey`, the convenience properties `InvalidationType`, `PermissionSet`, `PersonID` and `Revision` are mapped as aliases of the matching `Key` members. In memory, though, they hold their own values. Reading them does not reflect `Key`, and setting them leaves `Key` untouched. Code that builds or inspects these objects through the friendly properties therefore gets wrong or empty keys. These properties should always mirror `Key`, in both directions.

Today each aliased property is a plain auto-property that carries `[PersistentAlias("Key.X")]`. The alias only affects how criteria are translated. The runtime getter and setter use a separate backing field, and the class comment even says so. When an object is loaded, `Key` is filled but `PersonID` and the others stay at their defaults. When an object is created by setting `PersonID`, `Revision` and so on, `Key` stays empty, so whatever is persisted or compared does not match what the caller meant. In-memory criteria evaluation over these properties could also disagree with what the server returns.

The fix is to make each property delegate to `Key`. The getter returns `Key.X`. The setter copies `Key` into a local, changes that one member, and assigns the copy back to `Key`. I write it as copy-modify-assign and not as `Key.X = value` because the key types appear to be value types. Assigning through the property getter would either fail to compile or change a temporary copy. This form also works if a key turns out to be a reference type, but in that case a null `Key` would make the getter throw, so I still need to check that assumption. The same change goes into both entity classes, and the doc comment should now say the properties read from and write into `Key`.

Tests should check three things. After setting each alias, `Key` holds the value. After assigning a whole `Key`, every alias reads it back. Setting one alias leaves the other key members unchanged. This covers both `Revision` and `RevisionSummary`.